Players whose phones use a comma as the decimal separator don't get their game back correctly. After quitting and reopening, the saved circle positions come back wrong or fail to load, because the saved text writes decimals with a dot. Separately, the idle time away is measured in local time, so a daylight-saving or time-zone change between quitting and returning makes it too long or too short. Saved progress should restore exactly on any locale, time away should not depend on clock changes, and the save/restore test should prove both.

The save/restore test in JobTests starts a game, buys a ball, waits past the periodic save, adds points, pauses, quits, then restarts and checks that points, level, ball level and every circle position come back. It runs under whatever culture the test host uses, probably invariant, so it never runs the path a comma-locale phone takes. In SaveManager, stringToVector3 and the Vector2 version call float.Parse without a culture, while the stored text is written with dots, so on those devices the parse reads the numbers wrong.

The fix in SaveManager is to parse those parts with the invariant culture, matching how the text is written, so the parse no longer depends on the device. I'm changing the parse and not the format because the stored format already uses dots and existing saves should keep loading. For the test, I set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. The group separator matters. With only the decimal separator changed, "1.5" might just throw. With dots as thousands separators, a culture-sensitive parse can quietly turn "1.5" into 15, and the position check is written to catch exactly that. The whole body goes in try/finally so the culture goes back to invariant even when an assertion fails and later tests aren't affected.

Time away gets the same treatment. SecondsNow currently subtracts a fixed day from the local time, so a clock shift between quit and load changes the result. It will convert the time to universal first. The test's Away helper builds TIME_ONQUIT itself from DateTime.Now minus the same fixed day. That helper must move to DateTime.UtcNow, or the idle tests would be off by the machine's UTC offset. It already writes the number with the invariant culture, which stays as it is.

Other things change alongside and the test has to hold up against them. OnApplicationPause now restarts SaveGameRoutine on every resume. Only the idle-points collection stays skipped when an ad was showing, and the Portuguese comment gets updated to say so. The test's "pause" and "resume" steps go through that path, so the save-every-three-seconds timing after resume should still hold. I'd check that the timings in the test don't depend on it. GUIEngine prefixes the points text and Number division borrows from higher units; the Points comparison is the same string before and after restart, so the prefix shouldn't break it.

The test should show that under a comma locale the circle count and every position come back within 0.01, and that points, TouchBreakerManager level and ballLevels[0] survive the restart. The idle tests using Away should keep passing with the UTC-based helper.